The Outlook add-in's connect class still uses the IDTExtensibility2 types from the Extensibility interop assembly. We want the add-in to build and load without that external reference. Outlook's add-in lifecycle calls must keep working exactly as they do today.

The connect class imports the Extensibility namespace for the IDTExtensibility2 interface and the lifecycle enums. OnConnection takes an ext_ConnectMode, and OnDisconnection takes an ext_DisconnectMode. Dropping that reference means these signatures need local types. I plan to declare IDTExtensibility2 myself in the BRALEVEX.OutlookAddin.Com namespace, using ComImport, the well-known GUID B65AD801-ABAF-11D0-BB8B-00A0C90F2744, and InterfaceIsIDispatch with DispIds 1 through 5. It sits next to the existing ExtConnectMode and ExtDisconnectMode enums. In this file I then swap the using directive and change the two parameter types. The method bodies stay as they are.

The risky part is COM compatibility. Outlook calls through IDispatch, so the GUID, the DispIds, the parameter order and the IDispatch marshalling of application and addInInstance must all match. Otherwise the add-in silently fails to load. The enum values also need to line up with the originals; AfterStartup = 0 does. The project reference to Extensibility probably has to be removed, and other files that use ext_ types need checking. A test should confirm the interface GUID and DispIds, and that the add-in still connects and disconnects cleanly inside Outlook.